Some tests call the blog components directly instead of going through HTTP, and today they have no simple way to start from a clean, isolated data folder. They need that so one test's leftover data cannot affect another's results.

The test fixture class in LiteBlog.Tests exposes `Get` and a `Response` property for HTTP-style tests, but offers nothing for tests that call `LiteBlog.Components` directly. Those tests run against whatever `ConfigComp.DataFolder` currently points to. That is probably shared state left by earlier tests, since the static folder setting persists across tests. Parallelization is already disabled for the assembly, so the tests run one after another, and the only problem is this leftover state.

I'll add a public static helper on the fixture. It sets `ConfigComp.DataFolder` to a fresh path under the temp directory: a "blog-tests" subfolder with a GUID formatted "N", so every call gets a unique, empty location. It needs `System.IO` for `Path` and `LiteBlog.Components` for `ConfigComp`. I'm not creating the directory, so I still need to check that the components cope with a folder that doesn't exist yet. A test should confirm that after two calls the folders differ and that a component starts with no data.